The classic-to-current-gen converters do not compile against the current SourceModel API. `InputTerminals` and `OutputTerminals` on nodes no longer give back the concrete terminal types that these converters pass on. Wire-coercion transformers such as the digital-waveform one need to build again, with no change to how they wire the coercing node.

This transformer creates a `BuildDigitalWaveform` node. It hands the node's first output terminal to `AddAndWireCoercingNode` along with the mapped sinks, then returns the first input terminal as the single wiring end for the caller to connect the original signal to. Those collections seem to be typed more generally now than the `WireableTerminal` parameter the helper takes and the `IWiringEnd` sequence the method returns. So the implicit conversions fail. That conversion problem is probably also why `MakeEnumerable` no longer yields `IEnumerable<IWiringEnd>`.

The smallest fix is an explicit cast at each call site: `WireableTerminal` for the output passed to the helper, and `IWiringEnd` before `MakeEnumerable`. I could instead loosen the helper's signature. But the helper is shared with the merge-signals, build-array, complex-to-real and other converters, which need the same casts, so I keep each site's edits local and consistent. An unexpected terminal type would now fail at the cast at runtime, so an existing conversion test should check that the waveform node's output reaches every sink and that the returned end is its first input.